In the import loop, each parsed CSV row is held in a local called `db`. That name suggests a database connection rather than a single reading, which misleads anyone reading the parsing code. Rename it so the code says what it is: one reading built from one line. The imported values must stay exactly the same.

The loop over `dataOnly` builds a `FileVals` for each line and splits the line on commas. It fills `Point`, `Date`, `Time` and `DecAvg` from the fields. `Seconds` comes from the current count of `_arlReadings` times `intSamplingPeriod`. `CombinedTime` is parsed from the date and time, and then the object is appended to `_arlReadings`. Calling that object `db` is the only problem. It reads like a data store, and it sits next to comments about `Seconds` and `CombinedTime` that already take some care to follow. I'm renaming it to `reading`, which matches `_arlReadings`, the list it goes into.

This is a pure local rename, so nothing outside the loop body needs to change. The variable is scoped to each iteration, so I only need to check that the new name doesn't clash with anything in the enclosing method. I'm keeping both comments as they are. The parse order and culture handling don't change. Existing import tests should pass unchanged, and they would be what pins down that the imported points and timestamps are identical.